The nested RegionBounds struct inside NativeRecordBase has no declared storage for the native field handles that its static constructor and accessors rely on. It probably fails to build, or cannot reach its four native fields. It needs to compile and read and write those fields again.

RegionBounds has a static constructor that resolves the nested native type by name under the parent's native class. It most likely then looks up four native fields and stores their handles, and its members use those handles. Nothing in the struct declares the four NativeFieldInfoPtr_ members, so those assignments and reads probably have nothing to bind to. The field names are unclear, but they have to match exactly what the constructor and accessors already use. I'll check each one before adding it.

I'll declare them as private static readonly IntPtr. A static readonly field can be assigned inside the static constructor, and callers outside can't change it afterward. Making them mutable or public would expose handles that nothing outside needs. If a name lookup fails, the handle stays zero. A test should run the type initializer and check that all four handles are non-zero. It should also check that a field round-trips through the struct's accessors. Several other nested types across the project, such as PackedStateBlock, NativeMemberCache and JoystickRecord, need the same kind of declarations.